The tubing-system drawing code that rebuilds function points on outdoor and indoor unit shapes gives those points a generic `Standard` type. Other drawing paths use other types for the same job: `Anchor`, `Input` and `Move`. The code that finds where a pipe meets a unit, or walks through a valve, therefore cannot rely on one point type, and units drawn by this class may not be recognised as connection targets.

Every unit shape in this drawing class should expose its points as connection points, like the other drawing paths. Point positions and counts must stay exactly as they are.

This drawing class clears and refills `FunctionPoints` on every unit shape in several places. Outdoor units always get one point at the pin. Indoor units depend on their kind. Twin-outdoor indoor units get two points, 10 to each side of the pin. High-temperature-water style groups get two points, at ±20 for sizes 850, 1120 and 1400 or at ±10 for 1600, and only when `InItems.Count = 0`. Other sizes fall into `Case Else` and get none. Everything else gets one point at the pin. In the second mode, `Draviria_multi_small` outdoor units get three points and `Wire_2` indoor units get two. All of these calls pass `SdoFunctionPointTypes.Standard`.

The problem is that the point type is meant to say what the point is for. Across the project the same role, a place where tubing attaches to a unit, is written as `Standard` here, `Anchor` in `TubingSystemDrawing_OS`, `Input` for the plan-view indoor points at ±300, and `Move` in the schematic wrapper. The valve walk also calls `SearchFunctionPoint` with a specific type. Any lookup filtered by type will miss points created under a different name. I want one meaning for "tubing connects here", and `ConnectPoint` is the type the related code is moving to, including that `SearchFunctionPoint` call for `CompoundSolenoidValve`.

One alternative is to leave the creation sites alone and make the search code accept several types. I don't want that. It spreads the inconsistency into every consumer, and each new lookup would need to know the full list. Another option is a small helper that adds a pair of symmetric points. That is tempting given how repetitive this block is, but it would change the structure of code whose branch conditions are subtle. So I'm keeping the edit to the type argument only. The X and Y offsets, the zero value, the two `False` flags, the empty string and the `Refresh` calls all stay as they are.

The edge cases are mostly about not disturbing the branch logic. The `Case Else` path deliberately adds no points, and it should still add none. The size cases add nothing when the unit has in-items, and that must hold. The `Draviria_multi_small` outdoor unit must still end with three points, the pin plus ±10. I also need to confirm that nothing else reads these shapes' points by the old `Standard` type. The other drawing class, the plan-view indoor fix-up and the schematic wrapper are being moved to `ConnectPoint` at the same time. I should still search the project for remaining `SdoFunctionPointTypes.Standard`, `Anchor`, `Input` and `Move` uses that refer to unit connections, and for count-based checks like `FunctionPoints.Count <> 2`. Those checks are type-agnostic and should keep working.

Drawings saved earlier will carry points of the old types. These methods clear and rebuild the points, so redrawing should normalise them. Any code that reads points without rebuilding them first probably still needs a look.

A test should build a tubing system for each branch and check three things about each unit shape: the number of function points, their positions relative to `Pin`, and that every point's type is `ConnectPoint`. It should cover a twin-outdoor indoor unit, each size group with and without in-items, the `Case Else` size, a `Draviria_multi_small` outdoor unit, and a `Wire_2` indoor unit. A second test should confirm that `SearchFunctionPoint` with `ConnectPoint` finds these points where a riser meets them.